When I tap next or previous month on the calendar, the newly drawn day cells still seem to reflect the month I just left, not the one being shown. Navigating should render each cell against the month the calendar has actually moved to.

Both handlers compute the target month from currntCalDateTime, rebuild calList with initCalListByDate, resize GridListPanel_calendar, and run CalendarItemUpdater over every item. Only after all of that do they assign DTCurrMonth. CalendarItemUpdater probably reads DTCurrMonth, for example to tell in-month days from padding days or to pick the events to mark. If so, every cell is drawn against the old month and is only correct after some later redraw.

The smallest fix is to assign DTCurrMonth to next or prev before rebuilding and updating the items, and leave the rest of each handler as it is. I still need to check whether the DTCurrMonth setter has side effects, such as refreshing the grid itself or changing currntCalDateTime, so that setting it earlier does not cause a double update. A test should move forward and back across a year boundary and check that the cells are styled and marked for the month shown.